In the daily attendance window, the "Select" highlight that marks the reward to claim today can appear on the wrong cell. Only today's reward should be marked. This matters because players may tap the wrong day. The MissionTests check should cover it.

In DailyAttendanceItemUI, the cell turns on its "Select" child when mbDailyAttendance is set and miIndex equals miDailyAttendanceCount. The cells come from a reuse scroll view, though. So the cell's own miIndex is probably stale or not yet assigned when the check runs, which would let the highlight land on a recycled cell. The index that belongs to the data being bound is oDailyAttendanceItemCellData.miIndex. Comparing against that keeps the highlight tied to the day, not to whichever cell object shows it. I would rather make this one-field fix than reset "Select" separately on every reuse. Whether the other branches of that method also read miIndex still needs a look.

The existing test in MissionTests only finds the cell with miIndex 0 and clicks it. It would pass even if other cells showed the highlight. I want it to collect every DailyAttendanceItemUI under "/UI Root/DailyAttendance" and keep those whose "Select" child is activeSelf. It should then assert that their indices are exactly { 0 }. That catches a missing mark and a duplicate mark alike. The same cell array is then reused to click today's item.